The business transactions reach generated repositories through fully qualified paths that include sub-namespaces such as Entities, Documents and Repositories. Those generated classes now live directly under AlneDex.Entities.Community.Tendering, so these references no longer resolve and the build breaks until every call site is updated.

Right now the category lookup for contract notices calls AlneDex.Entities.Community.Tendering.Entities.ContractNoticeGenerated.Repository.GetCategoriesByCodeNormVersion. It is fully qualified, so no using directive saves it once ContractNoticeGenerated is reachable only as AlneDex.Entities.Community.Tendering.ContractNoticeGenerated. A similar stale prefix appears in the sibling transactions that use the Entities, Documents and Repositories segments. I drop the extra segment and leave the rest of each path alone. I don't switch to a using directive with short names, because a bare ContractNoticeGenerated inside the BusinessTransactions namespace could resolve ambiguously and would make these calls differ from the other generated call sites.

I keep the argument order exactly as it is: code, then version, then norm. The comment warns that this differs from the input's declaration order, so I must not reorder it while I am on that line. I should search the solution for any other references that still use the .Entities., .Documents. or .Repositories. prefixes. A clean build is the main check. A test should confirm that the category query still passes code, version and norm into the right parameters.